The second Juggernaut chase scene still uses an older set of names for scene states, agent kinds, chat characters, cockpit actions and the player's chase speed. The rest of the scene scripts, including the third chase, Flora and rainbow-key scenes, are moving to one shared naming scheme. This scene needs to move with them so that it builds and behaves the same as before. The juggernaut should still spawn, walk right and chase, the captain should still speak, player speed should still reset, and level resets should still apply only while this chase is running.

Right now `JuggernautSecondChaseScene` sets `mState` to `STATE_PLAY` when `StepPlay` starts and to `STATE_END` in `OnPlayerWinBombardScene`. `OnResetLevel` returns early unless the state is `STATE_PLAY`. The scene spawns the captain through `Agent.LABEL_JUG_CAPTAIN`, creates his chat portrait from `ChatInfo.CHARACTER_JUGGERNAUT_CAPTAIN`, drives him with `Cockpit.ACTION_RIGHT_RIGHT`, and sets the player's speed from the static `JuggernautChaseScene.PLAYER_SPEED` in both `StepChase` and the reset path. All of these belong to the old scheme that the surrounding scenes are leaving.

The sibling third-chase scene is being updated in the same way, so I want both chases to match. The mapping is: `STATE_PLAYING` and `STATE_CLEARED` for the states, `Family.JUGGERNAUT` to spawn, `SoManyMe.Character.JUGGERNAUT` for the chat portrait, `Agent.ACTION_WALK` with the existing `Vector3.right` direction for the cockpit, and `playerNormalSpeed` for the speed. The last one is probably an inherited member of `JuggernautChaseScene` and not a static constant, so I use it unqualified. I keep every rename one-for-one and leave the control flow alone. Renaming only some of them, or adding shims that map old names to new ones, would leave this scene the odd one out and keep the old names alive.

The state renames need the most care. The reset guard has to compare against the same constant that `StepPlay` assigns. If `StepPlay` set `STATE_PLAYING` while the guard still checked something else, resets would be ignored for the whole chase, or honoured when they shouldn't be. Likewise, `STATE_CLEARED` must be the value that makes the guard skip resets once the bombard scene is won. That keeps the rule that another scene owns resets before the chase starts and after it ends. `OnSkipScene` and the base class may also read these states, and they still need a look.

The spawn is still cast with `as Juggernaut`. If `Family.JUGGERNAUT` resolved to some other prefab, the cast would return null and the next `FaceLeft` call would throw. I'll check that the family entry really produces a `Juggernaut`. The speaker label is still set explicitly to "Juggernaut Captain", so the new character id only has to provide the right portrait. I also need to confirm that `Agent.ACTION_WALK` with a right direction moves the cockpit the way `ACTION_RIGHT_RIGHT` did. Any other scripts that still use the old constants will need the same treatment.

A test should pin down a few things. Entering the scene spawns a non-null Juggernaut when none is passed in. During the chase the player's speed equals `playerNormalSpeed`. A level reset while playing stops the coroutines, restores that speed and puts `mCursor` back at `startLine`. A reset before the scene starts, or after the bombard win, leaves everything unchanged.